The 10 band 2/3 octave graphic equalizer window does not reliably open with its designed 602×208 client area, so its controls can be clipped or surrounded by stray space. Its inner area should come out at the designed size whatever frame and caption style the window uses.

InitializeComponent for Graphic23oct sets ClientSize right after AutoScaleBaseSize. Only after that does it set ControlBox to false, add the controls, and set the remaining window properties up to StartPosition and Text, probably including the border style. Changing the caption buttons or border style changes the size of the non-client frame. WinForms may then keep the outer Size and give up the client area, so the 602×208 I asked for is probably not what the user gets. I could tune the number by hand or set Size instead, but both depend on frame metrics that vary with style and theme.

The cleaner fix is to set ClientSize last, after Text, so nothing later can disturb it. AutoScaleBaseSize stays first. The Response, DSP1124 and DSP8024 windows need the same reordering, and the new Butterworth window already sets ClientSize after its other window properties, but the new Settings window sets it before its border style and Text. The designer may put the statement back in its old place if it regenerates this method, so I should check for that. A test should build the form and check that ClientSize equals 602×208 after construction.